The create-site wizard runs under its own modes (Create, Preview, Standalone) that live alongside the console's real operation modes in the shared enum. They duplicate nothing real and muddle what "mode" means. The wizard should simply run in Full mode everywhere, and the extra values should go away.

Right now OnShowCreateSiteEvent resolves a fresh CreateSiteWizardController from IoC, sets its Mode to OperationMode.Preview, and assigns it to WizardController before ShowCreateSiteWizard runs. The controller's constructor defaults to OperationMode.Create, and SiteSummaryViewModel pins itself to OperationMode.Standalone. These three values sit after Unknown in the OperationMode enum, which also holds the console's real modes: Full, InitialConfig, and the aliases that map to them. I want the wizard to use Full throughout so that those wizard-only values can be deleted from the enum.

I am keeping the per-request resolve in OnShowCreateSiteEvent and changing only the value it assigns. I could drop the explicit assignment now that the constructor already defaults to Full, but keeping it shows the intent at the call site and matches the existing comment. OnCreateNewSiteAction still reuses whatever WizardController is current. Its comment needs to say "full mode" instead of "preview mode". Other places that test for Create, Preview or Standalone probably still exist, for example the store URL page. Each of them needs a look so it keeps compiling and still works with Full. A test should check that the resolved controller and the summary view model both report OperationMode.Full.